When a transaction is imported from XML, some fields are silently left empty or at their defaults. This happens especially when elements sit directly next to each other with no whitespace between them. Every recognised element in the record should be read into the new transaction row so imported values are complete.

The loop that fills the row from the XmlReader advances with `while (xr.Read())`. Inside it, the element cases in the switch probably read the element's content with a call that already moves the reader past the element's end tag and onto the next node. The loop's own `Read()` then steps past that next node before it is examined. If whitespace sits between elements, only whitespace is lost. In compact XML, the next sibling element is skipped, so fields like Value2 may never be set.

I want the loop to run while `!xr.EOF` and advance only where nothing has consumed the node. That means a new `default` branch in the switch for unrecognised elements, and an `else` branch for non-element nodes, both calling `xr.Read()`. The recognised cases then leave the reader on the next unread node. Wrapping the switch in a different loop would not fix the double advance.

Every path through the loop must move the reader, or it hangs. I still need to check each existing case to confirm it actually advances.

Tests should cover XML with no whitespace between elements and check that every field is populated. They should also check that an unknown element, or text and comment nodes, do not hang the loop or shift the fields.